When a help request on the stronghold quest screen, or in a chance battle's detail screen, comes back with an error code that has no dialog of its own (for example 331), the screen stays stuck in its help-wait state. It should instead go back to the main sequence with the buttons usable again, so the player is not left frozen.

In both screens, UpdateDialogHelp switches on ComStronghold.RecvResult once the network queue is empty. Success and the known error codes are handled: the errors go through SetErrorDialog, which resets RecvResult and moves to the OK-return state. Any result outside those cases matches nothing, so mUISequence stays at UISEQUENCE_DIALOG_HELP and the help wait never ends. I'll give each switch a default branch that sets mUISequence to UISEQUENCE_MAIN and turns input back on. Each screen does this the way it already does: StrongholdQuest sets mEnableButtonDelay to ENABLE_BUTTON_DELAY, and StrongholdQuestDetail calls Button.SetButtonEnableAll(true). I'll also update the detail screen's comment about error results so it mentions the fallback. Showing a generic error dialog is another option, but there is no message picked for unknown codes, and a quiet return to the main sequence matches what the task asks for.

For the test, I'll start the hub's queue. For each screen type, I'll make an uninitialized instance, set mUISequence to UISEQUENCE_DIALOG_HELP, set RecvResult to 331, invoke the private UpdateDialogHelp, and assert that the sequence is UISEQUENCE_MAIN.